The supplier restrict-goods rule window no longer builds against the updated window helper library, because its unqualified calls to the binding and query helpers fail to resolve. It should compile again and keep working as before: searching rules, and lazily binding each rule's log tab.

Right now the window calls BindAttach in its load check, ToQueryParam in OnClickSearch, and BindTab when a rule row is selected, all without a receiver, as though they were members inherited from the base window. In the updated helper library these are probably extension methods on the window type. C# only finds extension methods through an explicit receiver, so the bare calls no longer resolve. Q, DbPageBind and the OnBindTab callback are not affected.

The smallest fix is to call the three helpers through this. I could add forwarding members to the base window so the old calls keep working, but that duplicates the helpers and hides where they now live. The commission rule window has the same BindAttach and BindTab calls and needs the same qualification. The other windows that use DoModal, SetHtml or TupleList also need updating for the new library.

A test should open the window with the supplier role and check that there is no ERROR output. It should confirm that searching still calls queryRestrictGoodsRules, and that selecting a rule rebinds the log tab with that rule's id.